Switching between cameras breaks when a camera has children that are not the rain and wind particle effects. It also breaks when a camera has only one such child, or when a non-initial camera has no AudioListener. In those cases a null reference or out-of-range error is thrown and the camera switch does not finish. Cameras set up this way should switch cleanly.

When H_camera switches away from CurCamera, it checks only that the transform's childCount is not zero. It then assumes child 0 and child 1 both carry a ParticleSystem, and sets enableEmission on them: off when leaving the camera, and to Events.RAIN and Events.WIND when the camera becomes active. A camera with a single child, or with children such as lights or UI objects that have no ParticleSystem, makes GetChild(1) go out of range or GetComponent return null. Likewise, the initialisation path for non-initial cameras disables the AudioListener with no null check, even though the switching code nearby already guards AudioListener access that way.

I'll tighten both emission guards to require at least two children and a ParticleSystem on child 0 and child 1. I keep the two toggles together rather than guarding each on its own, since rain and wind are set as a pair. I'll also wrap the AudioListener disable in a null check that matches the existing pattern. Searching children for particle systems by name or type would be more flexible, but it would change which objects get toggled, so I'm keeping the index-based approach. Tests should cover cameras with zero, one, and two children, children without particle systems, and a non-initial camera without an AudioListener. All of these should switch without exceptions, and a camera with both particle children should still toggle rain and wind.